Pages publish "GlobalMessage" and "GlobalMessageClose" actions to report errors and notices, but the shell ignores them, so the user never sees the message. The main window should show the text of the last global message and hide it again when it is closed. That way failures and confirmations reach the user wherever they are in the app.

Right now ShellViewModel handles only NavigationEvent. It conducts the pages and tracks IsConvertFormatsOpen and whether the shell has started. Nothing in it listens to ActionEvent, so a "GlobalMessage" a page publishes goes nowhere. I will make the shell also implement IHandle<ActionEvent> and keep a GlobalMessage string property that raises NotifyOfPropertyChange, so the view can bind to it. A null value means nothing is shown. On "GlobalMessage" I set the property from Parameter[0].ToString(), and on "GlobalMessageClose" I set it back to null. Other actions, such as the menu count updates, fall through untouched. The shell probably subscribes to the aggregator already for navigation, but I should check that this also covers the new interface.

There are edge cases. "GlobalMessageClose" may arrive with a null parameter or with none at all, and the close branch never reads Parameter, so both are fine. "GlobalMessage" does index Parameter[0], so it assumes a non-empty parameter. The view still needs an element bound to GlobalMessage that collapses when the value is null. A test should publish "GlobalMessage" with a text and check the property holds it, then send both forms of "GlobalMessageClose" and check it goes back to null.